The test helper that creates registry keys under HKLM needs each caller to say which ancestor key to remove afterwards. If that is left out, or it points too high, cleanup can leave stray parent keys behind or delete keys the machine already had. The helper should work out for itself which keys the test created and remove only those.

Today MachineKey takes a path plus an optional remove argument and calls DeleteSubKeyTree on remove, or on the path when none is given. Callers building a port key with an extra \0000\Device Parameters tail pass the port key by hand so the new parents get cleaned up. That is fragile. Indications, for example, deletes only its leaf, and the outcome depends on what already exists on the machine. I'll drop the parameter. Before CreateSubKey runs, I walk the trimmed path's prefixes from the shortest up, opening each under LocalMachine, and record the first one that is missing. That is the topmost key the test creates, and deleting its tree removes exactly what the test added.

If the whole path already exists, nothing is recorded, so Dispose has to skip the delete when the recorded key is null. The two call sites that pass remove need updating. A test should confirm that existing ancestors survive and new ones are gone after disposal.